Favorites tied to hearing-aid programs go wrong when programs move between slots. The search for a moved program accepts the favorite's own index even when the program there is unavailable or has a different environment, so stale favorites are kept. When a favorite is re-pointed to a new index, its feature checks still use the program at the old index, so the wrong favorites are deleted or kept. Saving a favorite can also add a duplicate entry to the list. Favorites should follow their program correctly, and the list should hold each favorite only once.

In SearchForMovedProgramIndex, the loop over Program1 to Program4 returns an index at once when it equals favorite.ProgramIndex, without checking the program there. The summary comment even says so. This means a favorite whose own slot now holds an unavailable program, or a program from a different environment, is reported as "found" at its old place. I want that early return to require program.IsAvailable and a matching UnifiedEnvironmentId, just like the environment-based match. The comment then just says it returns the first available program with the same environment. I keep the own-index check rather than dropping it, though when several slots match, the first one in scan order is returned, not necessarily where the favorite was.

In the caller, when the index moves, the code sets favorite.ProgramIndex and calls UpdateFavorite, but `program` still holds the program from the old index. The consistency checks, IsFavoriteConsistentWithProgramsSoundEnhancementFeatures and IsFavoriteConsistentWithProgramsTinnitusManagerFeatures, then compare the favorite against the wrong program. I re-fetch `program` via GetProgramForIndex with the new index right after the update and fix the comment to match. Whether UpdateFavorite could also route back into the save path needs a look.

Separately, the save method adds the favorite to Favorites after SaveFavorite returns an Id. If that Id is already in the collection, for example when an existing favorite is saved again, a duplicate appears. I guard the add with an Id check. Tests should cover these cases: a favorite whose own slot has a wrong-environment program moves to the matching slot; the feature checks use the relocated program; and saving the same favorite twice leaves one entry.